The native GDPR consent helper is split across three classes with unclear names: TelbetorGDPRAndroid, TelbetorGDPRAndroid2 and TelbetorGDPRAndroid3. Callers in TelbetorPromo have to know which numbered class holds which check. The helper should be reached through a single TelbetorGDPRAndroid name, so its use is easier to read and maintain.

Right now TelbetorPromo.IsTelbetorCountryGdpr forwards to TelbetorGDPRAndroid3.IsTelbetorCountryGdpr. IsTelbetorGdprOptin calls TelbetorGDPRAndroid2.IsTelbetorGdprOptin, but only when the player is in a consent country. Outside those countries it takes the else path and treats the player as opted in. Show lives on TelbetorGDPRAndroid. That makes three MonoBehaviour classes for one native helper, and the numbered names don't say what each holds.

I'm making TelbetorGDPRAndroid partial and turning the other two files into parts of it. That keeps the file layout and the method bodies as they are, and it's less churn than pasting everything into one file. Only the declaration in the Show file keeps the MonoBehaviour base. The extra parts just add static methods. After that, both calls in TelbetorPromo need to point at TelbetorGDPRAndroid. Behaviour should not change. A test should check that IsTelbetorGdprOptin still returns the native opt-in inside consent countries and the fallback outside them. I should also search for any other references to the numbered names, which would stop compiling.